In the update-check path, the text that IsUpgradeAvailable hands back through its out argument is held in a variable called releaseNotes. It is only ever logged as the reason an upgrade was aborted, so the name misleads anyone reading or maintaining the code. The name should match what the value actually means, and behaviour should stay exactly the same.

Right now the code declares releaseNotes as an empty string and passes it to upgradeCheck.IsUpgradeAvailable as an out argument. When an upgrade is available, the launch is logged and the variable is never read. Otherwise, if it is non-empty, it goes into an SDUpgradeAborted log entry. So the value is really an abort reason, and calling it release notes, along with the comment that says so, sends readers the wrong way. I'll rename it to abortReason and declare it inline with `out string abortReason`. The empty-string initialiser has no use, since an out parameter must be assigned by the callee anyway. The variable stays in scope for the else branch, so the Length check and the log call still compile.

This is purely a rename. Nothing changes in the condition, the log events, the SendSystemLogs call, or the sleeps. One thing I still want to look at is whether the out parameter inside IsUpgradeAvailable carries the same misleading name; renaming it there would be nice but isn't required. No new test is needed. Any existing test that checks an aborted upgrade logs its reason should keep passing.